When an upload component in the synchronization area fails with a non-activity exception, the wrapped activity exception reports its origin as the application. These failures occur in the local service, so audit records point the wrong way. They should report the local service as the origin.

In the upload component's exception handling, an ActivityException is passed on unchanged and anything else is wrapped through _streamApi.Context.MessageFactory.CreateActivityException. The wrapper's fields are domain Synchronization, characteristics Unknown and exception type Application. The origin it sets is Base.Audit.ActivityOrigin.Application, which is wrong because this code runs in the local service. I only change the origin to ActivityOrigin.LocalService. The exception type stays Application, since that describes the kind of failure and not where it happened.

The file already uses the Base.Audit and Base.ExceptionHandling prefixes. I add explicit namespace aliases for Base and Domains so those qualified names resolve clearly to the Interoperability namespaces. Exceptions that are already ActivityExceptions keep whatever origin they carry. Other wrapping sites in the upload area probably need a look for the same mistake. A test should make the upload path throw a plain exception and check that the resulting activity exception reports the LocalService origin and the Synchronization domain. It should also check that an existing ActivityException comes through unchanged.